The ExecuteSP and ExecuteSP_ByUIBase helpers in ClientExcuteSQL hand back their result view, returned DataSet and, in some overloads, the error message through out parameters. The data-access layer underneath, WSSynCaller.Execute and Execute_ByUIBase, takes these same values by ref. Call sites elsewhere are being moved to the ref style as well. These helpers are now the odd ones out: callers have to switch styles depending on which layer they call, and whatever the caller holds never reaches the lower layer. The helpers should follow the same by-reference convention so every call site works the same way.

Right now each ExecuteSP and ExecuteSP_ByUIBase overload declares dvResult, ReturnDS and, where present, ErrorMessage as out. Because of that, the body must assign ReturnDS before it can pass it on. Each overload does this by setting ReturnDS to null just before it calls WSSynCaller.Execute or Execute_ByUIBase with ref ReturnDS. The wrapper therefore discards anything the caller had, and the lower layer always receives null. dvResult is assigned from the call's return value, and the error-message overloads fill ErrorMessage from the local strErrorMessage.

The mismatch is in the convention, not in the logic. The proxy methods already work by reference. The wider codebase is moving its WSSynCaller calls, such as Execute, GetOnePage and DirectQuery, from out arguments to ref arguments. I still need to check exactly how those proxy signatures line up. These wrappers are the remaining place where a caller has to write out. I want every overload of both helpers to take dvResult, ReturnDS and ErrorMessage by ref. Then the helpers read the same as the calls they wrap, and the caller's ReturnDS goes straight through to the proxy.

With ref in place, the forced ReturnDS = null line has no purpose. Keeping it would quietly override what the caller passed, so I drop it from all six overloads. I leave the rest alone: the "IN" table name, AcceptChanges, the local error variables, the error-window handling, and the assignment of dvResult from the proxy's return value. The overload that already sets ErrorMessage to "" at the start keeps doing so. Under ref, the compiler no longer demands that ErrorMessage be assigned on every path. I need to confirm that each error-message overload still writes it where the out version did. Otherwise a caller could get back a stale message.

There is one edge case. A caller might now pass a non-null DataSet in ReturnDS, and it would reach the proxy instead of being cleared. I need to check what Execute and Execute_ByUIBase do with a non-null incoming DataSet, probably overwrite it. The callers I'm updating pass null, so for them the proxy sees the same null input as before.

This is a breaking change for every caller. C# will not accept out arguments for ref parameters, and ref needs definitely assigned variables. So each call site has to declare its DataView and DataSet with an initial null and pass them with ref. The system-value get and set helpers (1025000 through 1025003) and the 34911 call are some of these. I have to find every other caller of these overloads across the solution, including any that use ExecuteSP_ByUIBase with RecordLogKey or LogMoreInfo. The build will catch any I miss.

A test should check that ExecuteSP with null-initialized ref variables returns the same dvResult and ReturnDS as before. That matters because callers like the SBSystemValue getters read dsResult.Tables right after the call and need a non-null DataSet on success. It should also check that the error-message overloads still return an empty string on success and the proxy's message on failure.